Under Mono, the module view misbehaves whenever its form is put back on the page. The parameter tree gains a second root node each time. The grid's unbound visible and visibleNormal check cells come back empty. Hiding grid rows fails when the row being hidden is the current one, so rows that should disappear stay shown. The module view needs to look and filter the same on Mono as on .NET, however many times it is shown, so that the tab and tree jobs work when the program runs there.

In FormShow_Load I fill the tree by calling treeView1.Nodes.Add(module.Remark) and then adding a node for each command. On Mono, Load fires again each time the form is put back on the page. The tree is never cleared, so each reload adds another root. Clearing treeView1.Nodes before the first Add is the simplest fix, and the tree is then rebuilt in full each time. I prefer that to guarding Load with a "loaded once" flag, because a flag would leave the tree stale if the module's commands change.

Hiding rows is the deeper problem. The code suspends cm1 with SuspendBinding and sets row.Visible = false. Mono still refuses to hide the row at the currency manager's position, even while binding is suspended. So I'll route every hide through a small helper. When cm.Position equals row.Index, it first moves the position to (row.Index + 1) % cm.Count, then hides the row. The modulo wraps around when the last row is current. The cm.Count > 1 guard leaves a one-row grid alone, since there is nowhere else to move. The next row may later be hidden too; when its turn comes the helper moves the position on again. Every row-hiding branch in the three filter passes has to use the helper. In the last pass, cm1.ResumeBinding() currently sits inside the for loop, so binding resumes after the first row and the later hides run unsuspended. It belongs after the loop.

Mono also rebinds the grid on re-show, and that wipes the unbound visible and visibleNormal cells. I'll handle DataBindingComplete and refill them from commands[i].paramLevel, using the same rules as the Load code. visible is true for level 2 or -1, and visibleNormal is true when the level is above 0. This assumes the rows line up one to one with commands. The handler also has to be wired up in the designer file.

Tests should switch module tabs back and forth and then check four things: there is one tree root, the visible and visibleNormal cells hold the expected values, each row's Visible matches its paramLevel, and hiding still works when the current row is one that gets hidden.